When the player raises a shield in a fight, enemy blows still reduce the player's health. The raised shield should absorb strikes from the enemy it faces, so that blocking actually protects the player. This matters because defending is otherwise pointless.

The battle tests already use the "fight_scale" scene with two fighters and have helpers such as Team, Player and MenuTests.Play. None of them check whether a raised shield stops damage. I want a test that walks the enemy close to the player, waiting up to 40 one-second steps until it is within 3.5 units. It then presses Mouse1 to raise the shield and confirms through Player().shield_index being 1 that the shield is up. After that it records health and waits 50 steps of 0.1 seconds.

The test has to check two things. The first is that the enemy really swung: kick becomes non-zero at least once. Without that, unchanged health would say nothing. The second is that health stays exactly the same.

If the test fails, the cause is probably in how hits are resolved against shield_index. That code still needs a look. I am writing the test first so the behaviour stays fixed.